The audio-visual encoding parameters DTO builds its nested DTOs (max video lines, audio encoding, video encoding, format) through extension-style calls on each source value. Other DTO code converts nested values through one shared factory. This constructor should do the same, so every DTO is created one way and behaves consistently.

Right now the AudioVisualEncodingParametersDto constructor calls Create() as an extension on each member of the AudiovisualEncodingParameters source: VideoMaxLines, AudioEncoding, VideoEncoding and Format. The other files changing alongside this probably move DTO creation to a central static entry point on Dto. If so, the extension form would be dead weight, or its lookup could become ambiguous, so this constructor has to follow. I'll switch the four assignments to pass each source member into Dto.Create. I'm not adding new wrapping or helpers. The options loop that builds one OptionDto per key stays as it is.

I still need to check that Dto.Create has overloads covering all four member types and returns the same DTO types the properties expect. I also need to check how it treats a null member compared with the old extension call. The other call sites of the extension Create need a search too. A round-trip test should pin down that each nested property, including a null or default one, matches what the old path produced.